The bovine fee checking screens need to know, for each fee, whether its paper movements are billed and whether the electronic-notification discount is granted. They also need the share of movements notified electronically. Today the fee object carries neither flag, so these values cannot be read, changed from the grid, or saved back. As a result, users cannot filter fees by movement billing or mark a fee's movements as billed. We want each fee to expose and persist both flags, and to give that electronic share safely.

The fee class keeps its values behind GetValeur and SetValeur and starts with a list of field names. That list probably decides which columns are loaded and saved. The list ends with MontantCvoRetireHT, and the class has properties such as NombrePagesLivreBovins, NombreMouvementPapier and NombreMouvementElectronique. Nothing models whether movements are billed or whether the electronic discount applies. The new checking query already filters on the AvecFactMouvements column, and the screen's "Facturer les mouvements" command has to write that flag back, so the object must carry it.

I'll add AvecFactMouvements and AvecRemiseNotifElectronique to the field-name list and expose them as Boolean properties. I'll follow the same Get/Set pattern as the neighbouring properties rather than writing separate SQL for them. That way the existing load and save path handles the columns, and rows built through Cotisation.FromRow pick the values up.

I'll also add a read-only Decimal: electronic movements divided by paper plus electronic. When there are no movements at all, it returns 0 instead of dividing by zero; this is the edge case that matters for fees with zero movements. Its name, LibelleTauxMouvementElectronique, reads like a label even though it returns a number. That name is probably what the grid binds to, so I keep it. The database columns and any grid columns bound to these properties still need a look to confirm they exist with matching names.

The test should load two fees, one with paper movements and one without. With the "paper movements: yes" filter on, only STRASBOURG should appear. Running "Facturer les mouvements" should tick the first cell of the row and leave AvecFactMouvements true in the Cotisation table for that fee.